The PowerShell helper in StoreGuard can hang indefinitely. Its timeout never takes effect while the script keeps its output open, and a script that writes a lot to stderr can stall. It should always return within the timeout, killing the process tree and returning whatever output was captured.

Right now the helper calls proc.StandardOutput.ReadToEnd() before it calls WaitForExit(timeoutMs). ReadToEnd blocks until stdout closes, so a hung PowerShell process blocks the caller before the timeout check is ever reached. The kill branch is effectively dead. Stderr is also redirected but never read. A script that writes enough to stderr fills that pipe and blocks, while we sit waiting on stdout, which is the classic redirect deadlock.

I'll start ReadToEndAsync on stdout and also start draining stderr and discard it, then wait with the timeout and kill the tree if it expires. Once the tree is killed the pipes close, so the stdout task completes and I can collect its result with GetAwaiter().GetResult(). That makes the existing comment about returning the output read so far actually true. Tests should cover a script that sleeps past the timeout and a script that floods stderr, and both should return promptly.